The `Dir` facing enum has a `NONE` value that no facing can really take, and its members use SCREAMING_CASE instead of the usual C# PascalCase. Callers should only ever deal with left or right, and the names should match the rest of the codebase.

Today `Dir` is a short-backed enum with three members: `NONE = 0`, `LEFT = -1` and `RIGHT = 1`. The extension methods assume a real facing. `V` builds a `Vector2Int` from `X()`, and the flip helper swaps left and right. `NONE` has no meaning for a flip, so it leaves a hole that every switch or helper either has to handle or quietly mishandle. I am removing `NONE` outright instead of keeping it and guarding against it. That way the type says "always left or right," and the compiler catches any place that still names it.

One edge case remains: `default(Dir)` is still 0 even without a named member. Any field that is never initialised will hold an unnamed value, so those spots probably need an explicit `Right` or `Left`. Renaming to `Left` and `Right` means I have to update every usage across the project, including doc `cref`s like the one on the flip method. A test should check that flipping `Left` gives `Right` and the reverse, and that `X()` and `V()` give -1 and 1.